Sending an outgoing public talk request from the schedule does not reliably reach the right handler. Handling an open request and creating a new one raise the same notification, so the listener cannot tell them apart. Each should trigger its own action: publisher assignment or congregation request.

Right now both spots raise "CanSendOutgoingPublicTalkScheduleOptionGrid" as a literal string. One is the branch taken when SelectedPublicSpeakerRequest is non-null. The other runs after updatePublicSpeakerTalkWindow closes. The listener compares the property name against two separate resource-string lookups. One branch calls CreateOutgoingRequest and the other calls SetNewSpeakerPublisher. It is unclear whether those lookups ever match the literal. Either way, a single name cannot select between two branches, so at best one action ever fires.

I am giving each path its own notification with nameof on ProcessOutgoingOpenRequest and ProcessOutgoingNewRequest. The listener then compares against the same nameof expressions, so a rename breaks the build instead of silently stopping the handler. I am not keeping the shared string or the resource lookups. Both sides have to change together.

A test should show that raising from the selected-request branch calls only SetNewSpeakerPublisher, and that the close path calls only CreateOutgoingRequest. The null-selection defaults still pass through unchanged.